The ListItem sort tests read back the sorted IDs through LINQ calls (Cast, Select, ToArray) on the ArrayList. The test suite is meant to stop leaning on LINQ and use plain loops instead. The assertions should still compare the item IDs in their sorted order.

Both sort tests fill an ArrayList of ListItem, sort it with SortListArray (True in one, False in the other), and then turn it into an ID array with items.Cast(Of ListItem).Select(...).ToArray(). The same LINQ idiom also appears across other test classes: Take in the cards tests, OrderBy in the sidebar toggle lookup, Select and List.Contains in the combat tests. The aim is to write all of these out by hand so the suite no longer needs LINQ, probably to match the loop style used elsewhere.

Here I add one private function in this class that takes the ArrayList and returns an Integer array of IDs. It sizes the array to items.Count elements (upper bound items.Count - 1) and fills it by index, casting each element with CType to ListItem. Order is kept, so the expected arrays {3, 1, 2} and {2, 3, 1} stay exactly as they are. An empty list gives an empty array. A non-ListItem element throws on the cast, just as Cast(Of ListItem) would. Both tests call the helper. The tests themselves should keep pinning down the sort order that SortListArray produces.